Scene setup hands everything outside the core game and services to one catch-all extras step. Obstacles, presentation, and developer tooling are unrelated, so each one is hard to find, change or leave out on its own. The scene should build them as separate, clearly named steps, and the game should still play through to a won level.

Right now `Scene` builds its managers, wires the game-over panel's menu button, calls `BuildServices(managers, gameOverPanel)` and then `BuildExtras(managers)`, and only after that adds `GameLogic`. The comment there says the logic comes last so every manager it touches already exists. `BuildExtras` is a partial method that collects several unrelated concerns behind one name. I'm replacing it with three partial methods, `BuildObstacles`, `BuildPresentation` and `BuildDeveloperTools`, each taking `managers`, called in that order before `GameLogic` is added. I'm keeping them as partial methods rather than folding them into the main builder, so each part can live in its own file and an unimplemented one compiles away.

The body of the old extras partial, in its other file, still has to be split across the three new declarations, and any ordering dependency inside it probably needs a check. A play test should pin the behaviour down: start a level with the tutorial already done, carve all the clay, and expect `GameStateLevelWon` with no unexpected errors in the log.